Searching project items breaks when the type filter is left empty, and also when all three filters are empty. Leaving any of header, status or type blank should just drop that condition. With nothing filled in, every item should come back.

Right now the query starts with "//item[". The header and status clauses each end in a trailing " and ", and only the type clause has none. So an empty type leaves a dangling "and ]". A header alone, or a status alone, does the same. All three empty gives "//item[]". These are not valid XPath, so the search probably throws instead of returning items. I could trim a trailing " and " at the end, or collect the clauses and join them. Seeding the predicate with true() and putting " and " before each clause is simpler, though. Every combination then stays well-formed, and the empty case matches all items. ToXPathLiteral still quotes the values, and header still matches as a substring.

The tests should pin down two things. A search with no type must return the same headers as the fully filtered one. A search with no filters must return every item in the file. Alongside this, the date range check elsewhere moves to real date comparison, and those tests should cover a range that spans two months.